The Carrot component, along with a few sibling scripts, has small readability problems that get in the way of review. A field name is misspelled as isFistCut. One boolean assignment is wrapped in a redundant ternary that returns true or false. These should read cleanly and idiomatically, with the carrot's cutting and dragging behaviour left exactly as it is.

In Carrot, the field isFistCut is a typo for "first cut". Reset sets it to true, and Cut clears it on the first call. In the drag handling, isUp is assigned from the comparison y_next >= y_prev, but that comparison is wrapped in a ternary yielding true or false. The ternary adds nothing, because the comparison is already a bool.

I'll rename the field to isFirstCut and update both of its uses, in Cut and Reset. It is private, so no other script should need to change, though a quick search is still worth doing. For isUp, I'll assign the comparison result directly. The operator stays >=, so an equal mouse position still counts as up.

The sibling scripts get the same kind of tidy-up for consistency. In HeyzapController, the isNoAds assignment takes the same ternary cleanup. Billing has the misspelled parameter name probuct and unused _alert locals. Leaderboard has one such unused local, and Billing also has the misspelled "Recipt" region name.

None of this changes behaviour. A test would only need to confirm that Reset followed by Cut still clears the flag, and that an equal y still yields isUp true.